There is no test for how the IDE handles the tools once the object library is open. While it is open, asking for the applications configuration tool or the enabler should be refused. The user should see the "object tool service open" message, first as a warning for the applications tool and then as an error for the enabler, and neither tool should open. The inspector should still open. Closing the client should close the object library too, after which the enabler opens normally. This needs coverage so that a regression in tool exclusivity shows up.

The application tests already drive the IDE through a rational_ide built on a DevEnv over the datastore. They run actions and check tool state through FtClientManager.GetClient("", false) and IsToolOpen. ProgressWindow() confirms that no progress dialog is left behind. What they don't cover is how tools interact. ObjectLibraryAction opens OBJECT_LIBRARY, and after that ConfigEditAction and EnablerAction are expected to pop a message box with the "vs.objecttoolservice.open" text and leave APPLICATIONS and ENABLER closed. InspectorAction consults no service, so it should still open INSPECTOR.

I want to pin down both the text and the kind of each box, because the applications tool warns and the enabler errors, and that difference is worth guarding. The message-box text helper currently lives as a private method in another test class and reads Mono's private msgbox_text field. I'll move it into ModalDriver as Text and add a Kind helper there that reads alert_type, so both test classes share them. I'll queue two answers on the driver and have each record "Kind: Text" into a list before clicking OK. Then the order and severity are checked in a single equality against the expected pair. Message.Fmt builds the expected text, so I'm aliasing Message to Privaro.Test.Ft.Util.Message to avoid a name clash.

The edge cases I care about: no progress window may linger after a refused tool, and none after the enabler finally opens. After FtClientManager.CloseClient(""), the object library must go away with the client, so EnablerAction has to succeed. I check that on a freshly fetched client rather than the stale one.